The two WTS session routines keep their native result pointers in variables called buffer, buffer1 through buffer4, and the numbering does not even agree between them. In GetWtsSessionData buffer1 holds the domain name, while in the session enumeration routine buffer1 holds the user name and buffer holds the session list. Which pointer goes with which query, and which one is freed where, is hard to follow. Each variable should be named for what it holds, consistently across both routines, with no change in behaviour.

GetWtsSessionData declares five IntPtr locals, buffer through buffer4, and fills them with WTSQuerySessionInformation calls for WTSUserName, WTSDomainName, WTSClientAddress, WTSClientProtocolType and WTSConnectState. The user name and domain go through Marshal.PtrToStringAnsi, and the protocol type and connect state are copied into byte arrays sized by bytesReturned. The finally block walks an array of all five pointers and calls WTSFreeMemory on each non-zero one before closing the server handle. The enumeration routine also declares five locals named buffer to buffer4. There, buffer receives the session array from WTSEnumerateSessions, and buffer1 to buffer4 receive user name, domain, client address and protocol type for each session, which the loop frees at the end of each pass.

The trouble is only in the names. The same name means different things in the two methods: buffer is the user name in one and the session array in the other, and buffer1 is the domain in one and the user name in the other. Someone checking that every native allocation is freed, or that the right pointer reaches the right Marshal call, has to count positions instead of reading intent. The "REQUIRED Over 50 Sessions or memory leak" comments show that freeing matters here, which makes a mix-up costly.

I rename each local for its content and use the same names in both methods: userNamePtr, domainPtr, clientAddr and clientProtocol for the shared queries, connectState for the extra query in GetWtsSessionData, and ppSessionInfo for the enumeration output, matching the native parameter name. I considered replacing the separate variables with one array, which the finally block already half does, or adding a helper that queries and frees a single value. Either would change control flow and the order in which memory is freed. Since I only want clarity here, I keep the exact call sequence and touch names only.

Every place a variable appears must change together: the out and ref arguments, the Marshal.PtrToStringAnsi and Marshal.Copy sources, the array literal in the finally block, the per-session WTSFreeMemory calls, the final free of the session array, and the ToInt64 call that sets current. The comment explaining record addressing says a record starts at buffer plus an index times dataSize, so it should name ppSessionInfo. No other file refers to these locals, so nothing outside the two methods changes.

The subtle part is the positional swap in the enumeration routine. A blind rename of buffer1 to domainPtr there, copied from the other method, would silently pass the domain where the user name belongs. So I map each variable through the WTS_INFO_CLASS value it is queried with, not through its old number. I also check that the finally array in GetWtsSessionData still lists all five pointers, so none is freed twice or left unfreed.

A test should pin down that behaviour is unchanged: GetWtsSessionData returns the same user name, domain, protocol mapping (0 to Console, 2 to Rdp, anything else Unknown) and connect state for a known session, and the enumeration logs the same "Session {0}  {1}\{2}#{3}" lines with user and domain in their correct places. Running the enumeration over many sessions and watching memory use would also confirm that the renamed pointers are still each freed once.